The inventory viewer's title and the other justified-text labels across the game should all be drawn by the shared SEngine text helper rather than a helper that is bound by whatever `TextFunctions` happens to be in scope. Today the unqualified calls make it unclear which implementation runs, so text layout may drift between screens. The inventory title should still look and sit exactly as it does now.

`DrawInventoryViewer` draws its heading with an unqualified `TextFunctions.DrawJustifiedText` call. It passes localized text 969, scale 6f, a position at half the reference width and y 50 plus the shard offset, white, alpha 1, the game font and the point sprite batch. Inside the `PixelDice` namespace, that name resolves to whichever `TextFunctions` the compiler picks. The same pattern appears in the phoenix viewer, the shop interiors, the dice smasher and character select. I want every one of them pinned to `SEngine.TextFunctions`. I could rename or remove the local class instead, but that is wider than this file needs. Fully qualifying the call keeps the choice explicit at each site.

For this call the arguments stay the same, so I only qualify the name. That relies on `SEngine.TextFunctions.DrawJustifiedText` accepting this seven-argument form, which I still need to confirm. Elsewhere, a `UseDefaultScreenRes: true` argument is being dropped and the drop-shadow call's named flags are becoming positional. Those sites need a separate look for behaviour changes. A check should confirm that the inventory title still renders centred at the same scale and still follows `shardoffset`.